Running the on-hook setup a second time (for example, calling Init_Part2 again) leaves the item and calculator bookkeeping out of step with the rebuilt scene, and the new calculators never start earning. A repeated setup should rebuild cleanly, with one item per save entry, and income should keep growing.

Today SetItemCalculator and SetItems destroy the old child GameObjects but never empty listCalculator, listItems or curCheckPoint.listItems. So a second setup appends new entries after references to destroyed objects. RelateItemAndCalculator pairs items and calculators by index, so it probably links the new items to dead calculators. tag_startCalculating is also set once and never cleared, so StartCalculating skips the new set entirely and income stops. I clear both calculator and item lists next to the Destroy loops, where the rebuild already happens, and I reset tag_startCalculating when new calculators are built. That way StartCalculating runs once per set, which keeps the guard and only changes its scope. The comment on StartCalculating needs to say this.

The test runs Init_Part2 again after a managed start and waits briefly. It checks that the save-entry count equals curCheckPoint.listItems.Count and listCalculator.Count. It checks that item 0's calculator exists and points back to item 0. Then it checks that Income rises over a further 1.5 seconds.